Warning messages in the folder-creation dialog, for an invalid project name or a folder that already exists, still read their text through the old short string-resource alias `s`. This is part of a wider move of UI message strings to the `ControlsStrings` resource class. Every message box should show the same localized text as before, taken from that one source.

In this dialog's validation path there are two places that warn the user. When the folder name is rejected, it focuses and selects `m_textBoxFolderName` and shows `s.INCORRECT_PROJECT_NAME`. When `System.IO.Directory.Exists(_newFolderPath)` is true, it shows `s.FOLDER_WITH_THE_SAME_NAME_ALREADY_EXISTS`. In both cases it then returns false. Other project-browser and editor files are moving these same keys to `ControlsStrings`. This file has to follow so it keeps compiling if the `s` alias goes away, and so all callers share one resource accessor.

I am only changing the class qualifier. The key names, the `PritezaMessageBoxTypes.WARNING` argument, the `false` flag and the return paths all stay the same. I could add a local alias, but that would just bring back the indirection we are removing. I still need to check that `ControlsStrings` is reachable here through the existing usings and that it defines both keys. A quick manual check should confirm that each warning still shows the expected localized text.